The WndProc message handling in the profile manager window is hard to follow. It switches on a value offset from the message number, keeps a dead read of wParam, and compares against raw numbers like 1336 and 1337. Make it readable, with plain message IDs and named constants, and keep the behaviour the same.

Right now WndProc reads wParam and throws the result away. It converts LParam to an int named num and switches on pMsg.Msg - 1296. Case 0 refreshes the profile list, and case 4 stores num as the sbyte* m_activeProfileName. The default branch checks pMsg.Msg against 1336 to call EnablePfMgr and against 1337 to call DisablePfMgr. The offset switch makes readers add 1296 in their heads, and the bare 1336/1337 say nothing about what those messages mean. Other files are already moving to eNetMSG names such as WM_USER, so this file should follow.

I'll drop the unused wParam read and call the converted value lParam. I'll switch directly on 1296 and 1300, which is the same as offset cases 0 and 4. I'll replace 1336 and 1337 with eNetMSG.WM_ENABLE_BUTTON and WM_DISABLE_BUTTON. I still need to check that those constants equal 1336 and 1337, or the enable and disable paths change. A test should send each of these messages and confirm that the list refresh, the active-name pointer and the enable/disable calls happen exactly as they do today.